Data and dialogue text files that end with a newline, which is the usual case, produce a blank last line. That blank line turns into an extra empty Dialog, or is shown as an empty dialogue line, and similar loaders fail on it. Also, GetSaveString builds the save text and then discards it, so callers get nothing. Trailing newlines should be ignored and the save text returned.

Dialogs.ParseText splits the text on '\n' and sizes the dialog array from the number of pieces. A file ending in a newline therefore yields an empty final piece, which is parsed into a bogus Dialog. The comment even records this as expected behaviour. The loader that fills linesList from the TextAsset has the same problem, so the dialogue gets a blank last line. I trim trailing '\r' and '\n' before splitting. That also handles CRLF endings at the tail, while interior lines keep whatever '\r' they had, as before. I prefer this to filtering empty entries after the split, because filtering would also drop blank lines in the middle of the file, which may be intentional. It also keeps the array size computed straight from the split. Characters, ClickAreas, Backgrounds, Sounds, TextCompare and Global need the same trim. Global strips '\r' already, so it only needs to trim '\n'.

GetSaveString is void, so the concatenated string is lost. It should return s, and the same fix applies in Characters and ClickAreas. Any overrides of these virtual methods probably need their signatures updated too. Tests should check that "a\nb\n" and "a\r\nb\r\n" each give two entries, that an interior blank line is kept, and that GetSaveString returns one line per dialog.